After an operator logs out and another logs in, the navigation pane still shows the groups and trees built for the previous operator. An operator with narrower rights, such as one who may only view persons and credentials, sees every group Admin had. The pane should always show only the groups the current operator is entitled to.

On login the presenter marks the main view filled, binds commands, and calls ShowNavigationPanes. That method uses GetOrCreatePresenter for the system navigation, alarm stack and alert panes and shows each as a tool view. If a system navigation presenter already exists from the earlier session, it is reused, so its groups, filled for the operator before, stay in place. The fix for the login path is to have ShowNavigationPanes take a login flag. When it is set, the method first closes any existing ISystemNavigationViewPresenter, found through ViewPresenterManager.GetPresenterInstance. GetOrCreatePresenter then builds a new one for the operator now logged in. The flag defaults to false, so other callers keep their current behaviour of bringing panes back where they were closed.

Recreating the pane is not enough by itself. The tool view is never shown in its container form, so its presenter probably never learns it has loaded and never matches the groups to the licence and operator. The tool-view hosting code must also call View.OnLoaded: right away if the view is already created, otherwise on its Load event. The alarm stack and alert panes are left as they are. A test should log in as Admin and see every group, then log out, log in as a viewer-only operator, and see only AccessConfiguration.